Every list-loading method in the personnel data classes repeats the same scaffolding. Each one opens a MySQL connection to the Norsarex database, builds a parameterised command, reads rows into a new list, catches any exception and reports it through OnNotify, then returns whatever was collected. The bonus, discount, overtime, holiday-control and salary-bonus lookups all carry their own copy of this, so fixing or changing the pattern means editing many places. I want these methods cut down to only what differs between them: the SQL text, the parameters and how one row becomes an object. The results and the error reporting must stay the same.

Right now PessoalBonus's Lista(persID) builds a List, opens a MySqlConnection using dbm.ConString("Norsarex"), and calls Command with the SQL, the connection, "@id" and persID. It then loops over ExecuteReader and adds a PessoalBonus(cUser) for each row. The ten columns are read by ordinal, and Tipo falls back to "" when the joined tipo_bonus row is null. Any exception is caught and passed to OnNotify(EventArgs.Empty, ex.Message), and the method returns a list that is empty or partly filled. Desconto, HorasExtra, ControleFerias.Select and the salary-bonus Retrieve have the same shape.

The way to remove this is a shared generic Query on the common base that takes the SQL, a row-mapping lambda over the reader, and the same params-style name/value arguments that Command already accepts. Each method then becomes one return statement. Query has to keep the behaviour callers rely on: the same connection string, the exception swallowed and reported through OnNotify, and a list returned even on failure. I still need to check where Command and OnNotify are declared, so that Query can reach both. Two callers need particular care. ControleFerias.Select passes its args array straight through, so Query's parameter must be a params object[]. The salary-bonus mapper uses local functions, so its lambda needs a block body; those helpers still close over rs per row.

Inside the mapper, column ordinals and null handling stay exactly as they are. A test should run Lista against a person with a bonus whose TipoID has no tipo_bonus row and check that Tipo is "". It should also check that rows come back ordered by Data, and that a broken query still returns an empty list and raises the notify event rather than throwing.